The game scene has no Gnodromo scenery. Its quantum tunnel and the walker's arrival point exist only inside one travel test, so a new game has no Gnodromo and the transistor has nowhere to take the walker. Gnodromo should be part of every new game, built the same way as the other scenery objects.

Today the test helper SceneryObject in GameTest builds a scenery object by hand. It creates the root under the scenery's baseObjetosActiva, adds ObjetoScript, fills objectName, escenario and escenarioTextoId, and attaches g.SceneryForm. GameScene repeats that same sequence for the ZonaQue jade flask. Now Gnodromo's TunelCuantico has to be built in the scene as well, which would make a third copy. So I'm giving GameScene a public SceneryObject(scenery, name, textId) and using it for the flask and the tunnel. The test helper keeps its signature and only adds what tests need on top: the position and the allowed actions, with actions still defaulting to an empty array.

Moving Gnodromo into the scene changes other tests. The transistor test should read posicionGnodromo from CaminanteObjetosScript. The dynamic-object count rises from 4 to 5. The dev panel tree now lists Gnodromo between Antano and Nevada, so the ZonaQue Exterior button moves to index 2. Tests that build objects through the helper should still behave as before.